The analysis code in TACLibrary carries some leftover noise that static analysis flags and that makes reading harder. There is a self-assignment of the log writer, a redundant cast when computing the condition percentage threshold, and some locals in annotation/map-file parsing that are assigned but never used. I want these cleaned up without any change in behaviour, so warnings go away and the intent is clear.

In the analysis class, two catch paths reopen the log with `this._logWriter = this._logWriter = new StreamWriter(...)`. The chained assignment is harmless but pointless, and it reads like a typo. I'll collapse each to a single assignment. The same StreamWriter is still opened in append mode on `_analysisLogFilePath`, before the rename loop in one branch and before `throw` in the other. The `--cond_percent_thresh` argument casts `PercentageSampleThreshold` to double before dividing by `100.0`. Because the divisor is a double literal, the division already happens in double arithmetic. Dropping the cast gives the same value, still formatted with `Utils.EnglishCulture`. That holds if the property is an integral or floating type, which I should confirm.

The same cleanup goes through the other files. `Utils.SkipHeaders` results that are never read lose their locals. Where only the out parameter matters, the call becomes a bare statement. Where the out dictionary is unused, a discard replaces the `new Dictionary` that was immediately overwritten anyway. None of this should alter the output. A useful test would check that the generated argument string for a threshold such as 50 still reads 0.5. It should also check that the log file is appended to, not truncated, after an RMA background error.